The RTF log saver in PMRTFTool builds its output location in a local with a meaningless name, `path2`. That makes the save routine harder to read than it needs to be. Give it a descriptive name that says what the value holds. The behaviour, the log message text and the written output must stay exactly as they are.

In SaveLogToRTF, the code replaces '/' with '-' in the file name and combines it with folderPath. It keeps the result in `path2`, logs it under PMLogger.DEBUG, and passes it to File.WriteAllText. The name says nothing about the value, and there is no other path variable nearby, which the "2" would suggest. It is simply the full destination of the file, so I'm calling it `filePath`. That pairs naturally with the existing folderPath and fileName.

The variable is local and used in only three places: its declaration, the debug log, and the write call. Nothing outside the method depends on it. I'm renaming rather than inlining Path.Combine because the value is used twice, and a clear local keeps the log and the write using the same string. The log's wording is unchanged, and only the variable it concatenates gets the new name. No test beyond confirming that the same file and content are still written should be needed.